Battle tests build their own camera and App by hand instead of using the entry scene that the start program builds, so the two can drift apart. Battle tests should run on the real entry scene, and the prefab placeholders should still carry the components the code reads.

Right now BattleScene.Start builds its own scene. It creates an inactive GameCamera with a child MainCamera and hand-set height positions, then an App object with AtlasManager beside it. Its static constructor fills Host.PrefabComponents with the extra components that BackLayerHelper.1, ShadowMaterialHolder, BattleMapView and FormPlayingReplay placeholders need. Program.BuildScene already builds the GameCamera and the rest of the entry scene, so this is a second copy. I want Start to call Program.BuildScene and take App.get.

That means the prefab component registrations belong with the scene build, not in a static constructor. The constructor only runs once something touches BattleScene, and keeping the table there would tie it to the test helper. I set the entries at the top of BuildScene, before any object is made. The indexer overwrites each key, so calling it again for every fresh test scene is harmless. I am not carrying over the ShadowMaterialHolder entry. I still need to check that nothing reads a MeshRenderer on that placeholder.

A test should show three things: Start returns a non-null App from the built scene, BattleMapView placeholders get a MeshFilter and a MeshRenderer, and FormPlayingReplay gets ResourcesLootAnimation.